When a print document is created for a macro that has no host connection and is never explicitly ended, garbage collection of that document ends the whole test or server process. Collecting such an abandoned document should happen quietly and leave the process running.

FVPrintDoc's finalizer calls EndPrinting as a safety net for callers that forget to end the document; sessionPrintEnded keeps it from ending twice. For a ServerMacro with no host connection, EndPrinting probably throws, perhaps on a missing session. An exception escaping a finalizer on the finalizer thread terminates the process. I could make EndPrinting tolerate a missing host, but that code path still needs a look, and other failures could escape the finalizer the same way. Wrapping the finalizer's call in a try/catch that swallows any Exception is the narrow fix. Nothing useful can be done with an error during finalization anyway, and explicit EndPrinting calls keep reporting errors as before.

The test builds the document inside a NoInlining helper, so the JIT cannot keep a live reference to it in the test's frame. Then it runs GC.Collect and GC.WaitForPendingFinalizers. The test passes if the process is still running afterward.